The editor-area page code is full of casts that do nothing: list elements that are already typed as drawable, page-aware items are run through "as IDrawCommon" or "as IDrawable" before their page number, selection flag or hit test is used. The same happens for page views read as page parameters, and for a delegate wrapped in a MethodInvoker cast. The noise hides which casts really matter and makes the hit-testing and selection loops hard to read. The wanted outcome is the same behaviour with these pointless conversions gone, leaving only conversions that can really fail.

The page object walks the function block list, the process image bit list, the floating jump address list, the rough paper list and each function block group's input and output lists again and again. It does this for the first-hit search, for returning the hit drawable, for connection-point checks, for selection tests and deselect-all, and for finding a connection point. Each pass begins by turning the element into an IDrawCommon with "as", or by writing "((IDrawCommon)x).PageNumber". The drawable-returning method ends with "as IDrawable" on the image bit, jump address, rough paper, input and output elements. The elements of these lists are probably already typed as something that inherits IDrawCommon and IDrawable. If so, every one of these conversions is an upcast the compiler would make implicitly.

An upcast through "as" to an interface the static type already implements never gives null unless the element itself is null. So the noise costs nothing at runtime, but it misleads the reader. It suggests that a list might hold items that are not drawable, and it hides the casts that really can fail. Those are the "as IConnectable" and "(IConnectable)" conversions, which I leave as they are. The lists are probably not statically typed as connectable, and the later null checks on connectable in the sibling file depend on that.

I will assign the element straight to the IDrawCommon or IDrawable local, or read PageNumber on the element directly, rather than introduce helpers or change the loop shapes. The comments state that the search order matters: the first hit ends the search, and overlapping elements in an earlier list win. Restructuring the loops into a shared enumeration would risk changing that order. A purely local change keeps it obviously intact. The existing "drawCommon != null" checks in deselect-all stay as well. They are now clearly redundant after the PageNumber access, but removing them is a separate decision.

One edge case needs a check before I commit. Reading PageNumber on the element's own static type uses normal member lookup rather than the interface's. If an element type declared its own PageNumber that hides IDrawCommon's, or implemented it explicitly alongside a different public PageNumber, the meaning would shift. That is unlikely, but I want to look at the element types. An element that is null still throws a NullReferenceException at the same point as before, so that behaviour is unchanged.

The same cleanup belongs in the sibling files under the same namespace. The connection-point collector and the drawing code cast list elements to IDrawCommon, IDrawable and IFunctionBlock in the same way, and the page manager in the BL namespace reads PageNumber and WorkspaceName through an IEditorPageParameter cast on IEditorAreaView. There is also the tooltip timer, which wraps a lambda in MethodInvoker before passing it to the UI synchronizer's Send. That compiles only if Send accepts a delegate type the lambda can bind to directly, and I should confirm its signature. The rest of the project probably has more of the same pattern, and it should change together so the style stays consistent.

Since nothing should behave differently, tests should pin down the existing semantics rather than new ones. The hit search should return the element from the earliest list when elements overlap, and should ignore elements on other pages. Hitting a connection point should count as a hit for connectable lists but not for rough paper. The selection test should stop at the first body hit even when that element is unselected. Deselect-all should clear only the current page. The connection-point lookup should return the first match. A build with warnings as errors also guards against any cast that was not truly redundant.